The storage count tooltip lays out badly. When an item is stored in many places, the per-location rows can take slots meant for the rows after the loop, such as the player's inventory count. The tooltip's height also comes out wrong once those later rows are added. The tooltip should show every row and size itself to fit all of them.

Right now the loop over entryDatas fills entries until i reaches entries.Length - 1, so only one slot is held back. The code after the loop, starting with the astroFilter < 1 block that reads the player package count, probably needs more tail entries than that. Three looks right: I'll stop the loop at entries.Length - 3. I'd rather reserve the slots in the loop bound than add overflow checks in the code that follows.

The height bug comes from y_Pos. Each Refresh call moves y_Pos down from -12 as a negative offset, and the later code does the same, for example y_Pos -= 6f. But y_Pos is negated right after the loop, so later subtractions shrink the height instead of growing it. I'll move the negation to just before sizeDelta is set to 30 + y_Pos, so every step adds to the height. A test should use more storage locations than entries and check that the reserved rows still show and that the height grows with each extra row.